The toolbar setup code in this page is hard to follow. The items are held in variables with cryptic names like tbi and sp, and the app icon goes through an explicit cast that adds noise. I want it tidied for readability, with the toolbar looking and behaving exactly as it does now.

The method clears ToolbarItems and adds three items. The first carries the app icon from pubClass.GetNameApp.BaseAppIcon with Priority 1. The second is the item-count button built from Settings.NumItems with its async handler. The last is a spacer using "space64.png" with Priority 0. The two local names say nothing about what they hold, so I'll rename tbi to logo and sp to spaceView. Both are used only within this method, so nothing else has to change.

The (FileImageSource) cast on BaseAppIcon is probably redundant. Icon should accept the value directly, either because BaseAppIcon is already a FileImageSource or through an implicit conversion. I still need to check the declared type of BaseAppIcon: if dropping the cast stops the build, the cast has to stay. Everything else stays as it is, including the icons, priorities, ordering and the count button. A test would only need to confirm that the toolbar still shows the same three items in the same order, with the same icons and priorities.